Some doc comments on the context classes still point to partial-class files by old numeric names, such as "Commands.114" and "Commands.132". Those names no longer say where the code lives. Each reference should name the descriptive file that now holds the self-test it describes, so readers can find it.

The summary on LeaderContext says the leader self-test is in "Commands.114". The summary on CommandContext3 says the walk-through self-test NZ_WALK_P184 is in "Commands.132". The partial Commands files now have descriptive names. The same sweep across the other partials maps the leader self-test to Commands.SelfTestPoleLayout.cs, and the companion LeaderContext comment elsewhere takes that same name. NZ_WALK_P184 now lives in Commands.SheetViewAndWalk.cs. I am keeping the rest of each sentence the same and keeping the command name NZ_WALK_P184, because that is what a reader searches for.

Only comments change, so there are no edge cases in behaviour. The build should come out the same. I still need to check that both target files really contain those tests. I also need to confirm that no other comment in this file still uses the "Commands.NNN" form. Other partials are being moved to file names in the same pass, but not all the references stay consistent: one comment there turns Commands.LeadLineRuns.cs back into Commands.8.